The barcode designer's parameter controls use throwaway local names that say nothing about what they hold. This control has `s` for a Size in two places, `k` for a lookup key, and `obj` for the engine's default barcode data. Other controls have the same habit. Reading the ratio list builder, the apply step and the Default button means working out what each single letter or generic name stands for. The locals should be renamed to say what they hold, so the code reads plainly. Behaviour must not change at all.

In this control, the ratio list builder loops x and y and builds a Size `s`. It formats a padded key `k` with "{0,2} : {1,2}" and adds the pair to `ratio` if the key is not already there. The apply path reads rows and columns and then reuses the name `s`, this time for the aspect Size. That Size is either the selected `leRatio` value when `chkSame2` is checked or `Size.Empty` otherwise. Its Width and Height go into `m_nAspectX` and `m_nAspectY`. `btnDefault_Click` fills a BARCODEDATA called `obj` through `GetDefaultParameters` and copies six `m_cf` fields into `lbcd`. So the same short name `s` means two different things in one file, and `obj` hides that it is barcode data.

The fix is purely to rename the locals. In the loop, `size` and `key` match what the padded-key comment already describes. In the apply path, `aspect` says why the Size is read at all, since it feeds the aspect fields. In the Default handler I rename `obj` to `bcd`. Other controls use `bcd` for the same engine-filled BARCODEDATA, so this keeps the naming the same across the designer. One option is to also pull the repeated ratio-list building or default-copying into shared helpers, since several controls look alike. I am leaving that out: it would change structure as well as names, and the goal here is readability with no change in behaviour. Renames alone are easy to review.

The edge cases to watch are about names and scope. `bcd` must not clash with anything reachable in this scope. `Globals.bcd` is always qualified, so a local `bcd` leaves it alone. But I still need to check whether this class has its own member named `bcd`, because that member would be hidden. `size` and `key` only live inside the loop body. `aspect` is new within its method. The conditional expression, the cast from `leRatio.EditValue`, and the `Size.Empty` fallback stay exactly as they are. So "Auto" still maps to (0,0), and the order of Width to X and Height to Y is unchanged. Nothing else in the flow moves: the duplicate-key guard, the early return on failure, `BindValuesToControls`, and `OnApplyPressed`.

The same renaming pass goes through the sibling controls. In the 4-wide control, `temp` and `bsd` become `bcd4w` and `bcd`. Elsewhere `siz` becomes `size`, the bare `s`, `b`, `r`, `rr` and `rrr` get meaningful names, and the EAN/UCC local is renamed too. For tests, it is enough to pin down existing behaviour. The ratio list should hold the same keys mapped to the same Size values. Applying with the ratio checked or unchecked should store the expected aspect values. The Default button should copy the engine's module sizes, rows, columns and aspect, and should leave everything alone when `GetDefaultParameters` fails.